The console's copy of the image capture return codes knows only success, user cancellation and a generic command failure. The agent can report more specific failures: image unavailable, read or write errors, capture plugin unavailable, invalid parameter. The console needs to receive these codes and tell them apart. The image capture panel (021) also needs to use its own names for success and failure.

Today the enum ends at CommandFailed with no explicit values, so its members probably take the implicit 0 to 2 in order. Any richer code from the agent has no matching member on the console side and cannot be shown as what it is. I am adding the five new members as EnumMember entries and giving them explicit values 3 to 7. That fixes their numbers in code, though on the wire the contract carries each member by its name. Those values still need checking against the agent's own definition.

The panel's names become plain aliases of Success and CommandFailed, with no EnumMember. This way the contract does not carry two names for one value. The catch is that ToString on an aliased value is ambiguous. So a panel test should drive a capture through a mocked IPC client and check that the status label still reads "Success" and that the captured file appears in the grid.